When saving an open file from its tab fails, for example because the target folder does not exist, the exception escapes the Save handler, and the process-wide XMLHelper.Crypter is left set to whatever crypter the save picked. The user should get an error message instead, and the crypter should always be restored afterwards.

In sbSave_Click, the current XMLHelper.Crypter is kept in a local `save` so it can be put back on the last line of the block. The SateFile calls run between that assignment and the restore, so any exception thrown while writing skips the restore and leaves the crypter changed for every later load and save. The exception also surfaces unhandled. I want to wrap the SateFile branches in a try/catch/finally: the catch shows a message box starting with "Ошибка при сохранении файла:" followed by the exception, and the finally restores `save`. That way the restore runs whether the save succeeds or fails, and I don't need a separate restore in each branch. The nearby comment about the restore gets reworded to match.

For the test, I extend the existing save test. It opens the source tab via OpenNewTab and answers the file dialog with a path inside a folder named "missing" under the test directory, which does not exist. Then it asserts that the error text appears and that XMLHelper.Crypter is the same instance as before. The test needs to type a path into the dialog, so TestUtil.AnswerModal takes an optional path. That lets it replace the private file-dialog helper that another test class has.